In the all-parameters trend report, when every value of a parameter is the same, the regression R² label shows an undefined number ("NaN" or similar) instead of the intended dash. R² is meaningless for a flat series, so the label should read "-". A regression test should cover this.

In fReportAT the R² label is set with IIf(Math.Round(RS.Rsq, 4) = "NaN", "-", ...). That check can never be true. When all values are equal, the variance is zero and Rsq is probably NaN. Comparing a Double against the string "NaN" makes VB convert the string to a number, and a NaN never equals anything, including another NaN. Depending on culture, that conversion might even throw. So the dash branch never fires, and the raw NaN text ends up in the label. The fix is to test Double.IsNaN(RS.Rsq) directly, with no rounding and no string compare. Rounding is not needed for the check because a rounded NaN is still NaN. IIf evaluates both branches, but Math.Round on NaN is harmless.

The test opens the AllParametersEqual lake's rReportAT view and runs UPDATE Field SET Temperature = 7 so every value is the same. It then views the report and asserts that the "RegressionCV" label text is exactly "-" before closing the form.